The edit command in the codificator tree does nothing useful. It ignores the item it is given and edits nothing. Choosing Edit on a selected group should open that group's edit dialog and save the changes through the form that owns the item. Users currently cannot edit groups at all.

Right now EditCodificatorItem.Execute builds an EditOne with a null form and a null item and calls Edit, so the parameter is thrown away. EditOne's Edit goes through EditInDialog, which casts the element to CVM_Group and returns when that is null. Editing therefore never shows anything. The fix is to pass the parameter through. The item is cast to IVM_SimpleItem, and its Owner is used as the form. That Owner is the IxCaltabexUndoRedoControl the root carries, and UpdateService needs it for the database write. I take the form from the item rather than from FormsCommonData.ActiveForm because the undo command is also moving away from the active-window lookup. Owner is reached with a null-conditional, so a null parameter still gives an EditOne over null.

There are edge cases. A non-IVM_SimpleItem parameter makes the direct cast throw. A null parameter still opens no dialog, and CanExecute stays always true. A test should check that executing with a group from a rooted tree reaches the dialog path with that item's owner as the form, and that a null parameter does nothing.